The code that reads the job grid's rows on the UI thread is written out more than once: the row sync and the background schedule loop each copy the rows the same way, and RemoveJobFromList re-invokes itself on the UI thread instead. I want every place that walks the grid's rows to take its snapshot the same way, so that the threading rule lives in one place and cannot drift.

Today the sync method and the loop in JobListProcess each build an array of the grid's rows inside an action and run it through Invoke when InvokeRequired is true, or call it directly otherwise. RemoveJobFromList takes a different route: it marshals its whole body onto the UI thread and then enumerates dataGridJobs.Rows live. I will move the copy into one internal static method on JobListProcess that takes the DataGridView and returns the array, and have all three places enumerate that array. A static method on the existing class fits better than a copy per form, because the form and the schedule loop both need it.

This changes RemoveJobFromList. It no longer re-invokes itself, so only the row read runs on the UI thread. Whatever the loop does with a matching row then runs on the calling thread, so I still need to check that work before I drop the whole-method Invoke. Walking a snapshot also means that removing a row inside the loop no longer changes the collection being enumerated. The sync keeps its behaviour: CurrentKey and a duplicate key still throw and end the whole sync. A test should show that a call from a worker thread returns the same rows, in the same order, as a call on the UI thread.